In StageManager, several calls to UserMission.UpdateCount pass the increment as `(int)1`. The literal is already an int, so the cast does nothing except make readers stop and wonder whether some conversion matters. This affects the loop that bumps counts for a list of mission ids and the daily attendance handling for CHECK_ATTEND. The wanted outcome is that these calls read plainly, with no cosmetic casts, while mission counting keeps exactly the same behaviour. It is a small tidy-up to keep the code honest and easy to scan.

The code in StageManager increments mission progress in a few places. One place loops over missionIds, converts each entry with Convert.ToInt32, and calls UpdateCount with the id and `(int)1`. The attendance logic does the same thing for CHECK_ATTEND. It increments the count when _appRunningDayTime equals 0, or when the stored mission date falls on today. If the date is any other day, it calls InitCount first and then increments. In every case the second argument is written as `(int)1`. An integer literal in C# is already int, so the cast is redundant. Probably someone copied the form from the first argument, where `(int)MISSION_ID.CHECK_ATTEND` does need its cast because it converts an enum value.

I am dropping only the redundant cast on the literal and keeping the enum casts, because those are required. I am not adding a named constant or changing UpdateCount's signature. That would go beyond a readability cleanup, and other callers of UpdateCount may rely on its current shape, which I would want to check before touching it. The overload being picked stays the same whether or not the cast is written. If UpdateCount had overloads taking long or float, a plain int literal would still prefer the int one.

Behaviour should not change at all. The date comparisons, the "tomorrow" calculation and the InitCount reset stay as they are. A test only needs to confirm that after the attendance check the CHECK_ATTEND count goes up by one in each branch, and that each id in missionIds is incremented once. No other files need changes.